When a library part has an initial value of type Array whose Value is not valid base64, loading the part throws an exception instead of failing in a controlled way. Loading should instead return a load error and report a validation issue saying the value cannot be parsed.

In the persistency helper, array initial values are decoded with Convert.FromBase64String. Its comment already admits that malformed input throws a FormatException that nothing catches. The surrounding try block catches ArgumentException and other failures and marks the value invalid with the default object, but FormatException is not an ArgumentException. So it escapes AddLibraryParts and never becomes an issue. The fix is to catch FormatException next to the ArgumentException handler and do the same thing: set valid to false and fall back to defaultObj. That way the existing "cannot be parsed" reporting applies. I also correct the comment.

I could pre-check the string with a regex or TryFromBase64, but that would duplicate the decoder's rules. Routing the failure through the existing invalid-value path is simpler. A test adds a signal whose InitialValue is '%%' with ValueType 'Array', loaded together with Types.xml. It asserts that the result is FunctionBusLibraryResult.LoadError and that an issue mentions "'Value' whose value '%%' cannot be parsed".